When a job contains a "go to group" action whose target group number does not exist in the job, the run never finishes properly: the group that was already running gets welded again and again instead of the job stopping. It should fail cleanly. The run should end, an error should appear in the event log saying the group could not be found, and the last sequence status should show as failed. A wrong group number in a job is an easy mistake to make, and it should not leave the laser repeating one group with no clear sign of what went wrong.

In the welding sequence, when the next group is chosen by ID rather than in order, the code goes through tempWeldingList and assigns nextGroup when GroupList[list.Key].GroupId equals NextGroupId, also updating PrevGroupId. Nothing handles the case where no entry matches. nextGroup is not cleared before the search, so after a failed match it still holds whatever it held before, which is probably the group that just ran. The loop then welds that group again, hits the same jump, misses the same target, and repeats.

My fix is to set nextGroup to null before the search and check it afterwards. If it is still null, I fire an error log event with a new resource message for a missing group, set LastRunSuccessful to false and set bReturn to false. That should make the caller end the run, but I still need to check how bReturn is used further down. I could fall back to the next group in order, or just skip the jump, but either would hide a mistake in the job and let welding go on along a path the user never asked for. Failing with a visible message is the honest result. The log text needs the new resource string, so the resources file has to change too.

One edge case is a target ID that matches more than one group; that behaves as before, and the last match wins. Another is the normal path: a valid jump still finds its group, so clearing nextGroup first changes nothing there. The block that turns off the laser for non-alignment objects runs after this, so I need to make sure a failed lookup does not go on to use a null group before the run ends.

I will extend the existing end-to-end test. After the first run, I save its status as firstStatus and still take the vector dump from that run, so the check for 51 vectors stays correct. Then I add an ActionControl, make it a GoToGroupAction with a constant target of 99, push it through UpdateWeldShapes, reselect the job node, reset step and status, and start again. Stopping the timer moves to after this second run. The test should assert that the first run ended OK and the second ended as LastSequenceStatusFailed. If the loop came back, the test would hang rather than pass.